The interval actions (EngineAction, CameraDampingAction, MoveTo, MoveBy, ScaleTo, RotateTo, WeightAction, ColorTo) store their progress in a variable called `lef`. Some also keep their start value in a field named `_startPosition` even when it holds a scale, rotation or colour. These names are unclear and misleading, and they should be renamed to say what they hold.

In EngineAction.Update, `lef` holds the elapsed share of the interval. It is `_currentTime.TotalMilliseconds` divided by `_timeToTake.TotalMilliseconds`, clamped to 0..1 with Mathf.Clamp, and used to interpolate `Jet.EngineThrust` from StartThrust to EndThrust. What it holds is a fraction, and `lef` does not say that, so I am renaming it to `fraction`. The arithmetic, the clamp and the assignment stay exactly as they are. This is a pure rename with no change in behaviour.

The same `lef` pattern appears in the other interval actions, so they get the same rename to keep the code consistent. ScaleTo, RotateTo and ColorTo also have a `_startPosition` field that holds a scale, a rotation or a colour. Those fields become `_startScale`, `_startRotation` and `_startColor`, and every read and write changes with them. The local names in EngineAction are private to Update, so nothing outside that method is affected. A compile check is enough to confirm the rename. Existing behaviour stays as it is, including the divide-by-zero on a zero duration in some of the actions.